Several Solid Edge interop interfaces in SolidEdgeFrameworkSupport are typed inconsistently. GetKeyPoint takes the KeyPointType enum from SolidEdgeFramework, and the DatumFrames, CenterLines and Connectors properties return the coclass types. The wanted outcome is that GetKeyPoint takes KeyPointType from SolidEdgeConstants and that these collection properties return their automation interfaces. This should hold the same way across every file that declares these members, so callers compile against one consistent set of types.

Right now GetKeyPoint, declared on many SolidEdgeFrameworkSupport interfaces, has an out parameter typed SolidEdgeFramework.KeyPointType. The properties DatumFrames (DispId 8215), CenterLines (8220) and Connectors (8232) return the coclass types DatumFrames, CenterLines and Connectors. The collection declarations carry a comment saying they "follow the same typed-collection rule". If that rule is to return the automation interface, these three properties break it. The enum belongs with the other constants in SolidEdgeConstants. Moving it there probably also avoids a dependency on SolidEdgeFramework for the enum alone, though I still need to confirm where it is actually defined.

I plan to change the signatures to SolidEdgeConstants.KeyPointType and to _IDatumFramesAuto, _ICenterLinesAuto and _IConnectorsAuto. I am not adding casts or wrappers. The DispIds and the marshalling attributes stay as they are, so only the declared types change. Every other GetKeyPoint declaration has to change too, including the one whose last parameter is typed HandleType rather than int. The matching DatumFrames, CenterLines and Connectors properties in SolidEdgeDraft and SolidEdgePart have to change as well. A compile-level check should pin down that GetKeyPoint's out parameter is SolidEdgeConstants.KeyPointType on each interface and that each of these properties returns the matching _I...Auto type.